The MarketData code no longer builds. Several shared namespaces have moved out from under the Raldevel prefix, including ExcelLink, BaseClasses, DbObjects, DbCollection, DraroVel and Log. Files in Raldevel.MarketData still import and qualify them by their old Raldevel-prefixed names, so those names fail to resolve. References need to point at the namespaces as they now exist, with no change to behaviour, so that the market-data classes and their explicit interface implementations compile again.

This market-data class lives in namespace Raldevel.MarketData. It imports Raldevel.ExcelLink, Raldevel.BaseClasses and Raldevel.DbObjects. Further down it writes fully qualified names: Raldevel.DraroVel.CGui.Exception in the Excel-link error handler, Raldevel.DbCollection.IHasKey.Key, and the Raldevel.BaseClasses.IPropertiesInfo members PropertiesToEdit, PropertiesToShow and GetPropertyNameDisplay. Those namespaces have been re-rooted at the top level. DbCollection, for example, is now declared as plain DbCollection. The Raldevel-prefixed paths no longer resolve, which breaks both the using directives and the explicit interface implementations.

The fix is to import ExcelLink, BaseClasses and DbObjects directly and to drop the Raldevel prefix from the qualified references. I keep the explicit interface implementations qualified rather than switching them to implicit ones, so the class's public surface stays unchanged. The using directives for Raldevel and Raldevel.Utils stay as they are, since those namespaces keep their prefix. One thing to watch: inside Raldevel.MarketData, a name like DraroVel is looked up through the enclosing Raldevel namespace first. If a Raldevel.DraroVel or Raldevel.DbCollection still exists anywhere, it would shadow the top-level one, so I probably need to confirm none remain.

Sibling files need the same treatment. That covers other MarketData files, the DbCollection objects themselves, Log usages, and places that now need `using static` for BaseClasses.Functions and Raldevel.App. There is no runtime logic to test. The real check is a clean build of the whole solution, plus confirming that the explicit IHasKey and IPropertiesInfo implementations still bind to the right interfaces.